When a sensor tag wrapper stores overlapping loggerlines one by one, its shared database context is left null afterwards. Any later call on that same wrapper that needs the context fails unless the caller builds a new wrapper. Storing one by one should leave the wrapper usable, so that reading back through the same wrapper works as it does after any other store.

In StoreAllDataOneByOne, the eFDbContext field is replaced with a fresh EFDbContext that has auto-detect turned off. The loop saves every fifth line and swaps in a new context each time. At the end the method disposes the context and sets the field to null. The summary comment on the method says outright that later calls need a new context assigned. That null is the whole problem, because the wrapper loses the context it was built with. The sibling wrappers have the same pattern. One of them even calls the null "for safety", and the Tr test works around it by constructing a second wrapper just to read back.

I could lazily recreate a context wherever it is used, but that spreads the change across many methods. The simpler fix is to keep the method's own temporary context, which still stops the tracked set from growing, and to save the caller's context in a local at the start and restore it after Dispose. Every wrapper with this pattern needs the same change, and the comments that mention leaving the field null have to go. The test should store an overlapping batch and then read back through the same wrapper, checking both the full ordered list and the date-range query.